Two problems with GET requests built by the UniWeb server connector. Query parameters are appended to the URL raw, so keys or values containing spaces, "&", "=", or non-ASCII characters produce broken or misread requests. Also, a response body that isn't valid JSON still ends up marked as a JSON success. Requests should carry properly encoded parameters, and unparseable responses should be reported as format errors.

Right now the loop over data.Get concatenates get.Key and get.Value directly into data.CallAPIUrl. It uses "?" for the first parameter and "&" after that, which is fine, but nothing is escaped. A value containing "&" or "=" splits into extra parameters, and spaces or Unicode can yield an invalid URI. I'll wrap both key and value in Uri.EscapeDataString. That function encodes reserved characters rather than leaving them as they are, which is what a single query component needs. The separator logic stays the same. A value that is already percent-encoded would now be double-encoded, so callers that pre-encode probably need a look.

In the response branch, data.Status is set to GetJasonSuccess unconditionally after MiniJSON deserializes data.Message. A non-object or malformed body leaves ResponceJson null but still reports success. I'll set Status to FormatError when ResponceJson is null, matching the existing isBreak check.

Tests should cover three cases:
- A value with "&", space, and non-ASCII characters comes out encoded in the URL.
- Multiple parameters still get the "?" and "&" separators.
- A non-JSON body leaves the status as FormatError.